The billboard generator frames the wrong object and leaves the background in the saved image. It instantiates a copy of the tree at the origin to photograph, but sizes and aims the camera from the original tree, which can stand anywhere in the scene. The copy ends up off-centre or badly clipped. The background colour also survives as opaque pixels in the PNG instead of becoming transparent. Billboards should be centred on the copy, fit it within the clip planes, and have a fully transparent background.

In Start the script lights the scene and instantiates a copy of objectToRender at Vector3.zero into a local variable, then starts the ConvertToImage coroutine. That coroutine reads its Bounds from objectToRender's Renderer, which is the original tree. When the original sits away from the origin, those bounds describe the wrong place. The clip planes and camera size are then worked out for geometry the camera is not looking at, and the camera is never centred on anything. I need the copy reachable from the coroutine, so it becomes a field, theTree, assigned in Start. ConvertToImage then takes its bounds from theTree and moves the camera to the bounds centre in x and y. I leave z alone, because the clip-plane arithmetic below assumes a camera on negative z reaching the origin plane. Moving the camera to the original tree instead would photograph a scene that is not set up for the shot, so framing the copy is the better fix.

The transparency pass compares each pixel to bCol with exact float equality on r, g and b. The texture stores 8-bit channels, so any background colour that is not a whole number of 8-bit steps is quantised on read-back and never matches. The whole background stays opaque. I'll accept a difference strictly below 1/255 per channel. That covers the rounding, while blended edge pixels, which differ by more, stay opaque as the existing comment intends.

A test should place the tree away from the origin and check that the camera sits over the copy's centre at its original z. It should also check that the far clip plane fits the copy's depth, and that the first pixel of the saved PNG, taken from the background, has alpha 0 with a sky-blue colour that is not a whole number of 8-bit steps.